The volatility term structure module no longer builds against the current shared libraries. The WPF control and core packages now live under a different namespace. The option class info type and the market helper have been renamed. The newer OxyPlot release moved legend styling off the plot model and dropped the DataPoint constructor that took a label. The module should compile and run against these libraries, with the same horizontal, top-right, translucent legend. It should also keep finding each contract's ATM snapshot now that entries are keyed by the IV topic prefix, not "Quote_".

Right now this view model imports TORREBEX.WPF.Controls and TORREBEX.WPF.Core and exposes OptionClassInfos as a List of SELLAFENOptionClassInfo. It styles the chart by setting LegendOrientation, LegendPlacement, LegendPosition, LegendBackground and LegendBorder directly on the VolatilityTermStructure plot model. That happens in two places: after the series are rebuilt, and in the initial chart setup, which only sets orientation. When it fills quoteSnapshot for each expiry month, it looks up atmSnapshots with the key "Quote_" plus item.ProdCode.

The dependencies have moved underneath this code. The WPF controls and core are now under HSUCF. The option class info type is now plain OptionClassInfo. The OxyPlot version in use keeps legend settings on Legend objects in the OxyPlot.Legends namespace, held in the model's Legends collection, so the old model-level legend properties no longer exist. The ATM snapshot set is now keyed by IVManager.TopicString_IV plus the product code, so the old "Quote_" lookup would throw and the comment that documents it is out of date.

For the namespaces and the type, a straight rename is enough. For the legend, I want to keep the visual result the same, not redesign it. In both places I clear Legends and add a single Legend that carries the same settings the model used to carry. Just adding a legend would be wrong: the rebuild path runs every time the chart refreshes, so legends would pile up without the Clear first. I also carry every old value over exactly, including the alpha-50 white background and the black border. The init path keeps only the horizontal orientation, as it does now, and the full styling is applied once the series are built. For the snapshot key I use the IVManager constant rather than a hard-coded string, so the key can't drift from whatever publishes the snapshots. I keep the comment that a missing entry throws, and update it to name the IV key.

Some related work lies outside this file. The sibling modules for the volatility cone, smile and historical correlation need the same legend rewrite and type rename. The smile and correlation modules also need the label argument removed from new DataPoint(..., "") calls. The cone switches to IUVMarketHelper, and the correlation settings dialog moves to WindowHelper.ShowDialog. Other callers of SELLAFENOptionClassInfo still need a look, and so does anything else that reads atmSnapshots with the old prefix.

A test should build the term-structure chart twice in a row. After each build, it should assert that Legends holds exactly one Legend with horizontal orientation, inside placement, top-right position, the translucent white background and a black border. It should also seed atmSnapshots with an entry under IVManager.TopicString_IV plus a product code and check that quoteSnapshot for that month resolves to it. A missing entry should still raise rather than yield a silent default.